The PN analysis checks give unreliable results. The same-PN/adjacent-PN area check rounds sector coordinates to two decimal places before measuring distance. That rounding is roughly a kilometre of error, so sectors near the area boundary are wrongly kept or dropped. Once the area check has run, later calls to the plain same/adjacent PN check behave as if they were still inside the area check, and concurrent requests can interfere with each other the same way. The switch-count lookup also picks up handover tables for vendors that do not provide the requested parameter. Results should use full-precision coordinates, be independent per call and per thread, and only use matching vendor tables.

The area check sets the static `flag` to true and then reuses `SameAdjPNCheck`. That method branches on `flag` and, in that mode, writes `Math.Round(longitude, 2)` and `Math.Round(latitude, 2)` into the result rows. The caller rounds the same values to two decimals again before calling `BasicOperatorHelper.GetDistance`. Two decimal places of a degree is far too coarse for comparing against `area`. I'll store and compare the raw values in both places. Nothing else in that branch needs to change.

`flag` is never reset after the reused call, so every later `SameAdjPNCheck` in the process keeps the area-mode behaviour. It is also a static shared across requests, so one thread running the area check leaks the mode into another thread's plain check. Changing the method signature would be the clean fix, but the comment says the interface is deliberately kept as is. So I'll mark the field `[ThreadStatic]` and set it back to false right after the call. One edge case: if `SameAdjPNCheck` throws, the reset is skipped. Wrapping the call in try/finally would be stronger, and I should consider it. Note that with `[ThreadStatic]` the `=false` initializer only applies on the first thread, but false is the default anyway.

In the switch-count path, `paraTable` and `paraTableName` can carry values from an earlier use into this loop. I'll clear them before iterating `VendorTableInfo.GetVendorInfoList`. I'll also skip any vendor whose `ParaAdjTableName` is empty or whose comma-separated list does not contain `para`. That needs System.Linq for `Contains` on the array, which I still need to check is imported. Tests should cover three things. First, a sector just inside `area` that two-decimal rounding would have excluded. Second, a plain check after an area check returning unrounded coordinates. Third, a vendor without the parameter not being chosen.